The helpers that answer modal dialogs during UI tests (choosing a line in a Choix list, clicking Yes/No/OK in a message box) exist only inside the RT sheet test class, so other test classes cannot use them. They also stall when the Choix dialog is shown again right after being answered: the next expected answer is never given and the test hangs. We want these dialog helpers shared across the test project, and to answer every dialog reliably, including a Choix that is shown several times in a row.

Today RTTests holds private shared helpers: Avec runs an action with a 50 ms timer that looks for a visible modal form and feeds it the next queued answer, while Choisir, Bouton, Tous and the Oui, Non and OK answers build those answers. To avoid answering the same dialog twice, Avec remembers the last form it handled in répondu and does nothing while that form is still visible. That check assumes each dialog is a new form. The Choix dialog is reused and shown again and again, so once it is answered, hidden and shown again before the next tick, répondu is the same instance and is visible again. The timer then keeps returning, the queued answer is never given, and the modal call blocks.

I'll replace the "same form, still visible" test with a waiting flag. When the tick finds a modal form, it sets attente, hooks the form's VisibleChanged, and only clears the flag and removes the handler once the form is actually hidden. The state I track is then "the answered dialog has closed", not "which dialog I last saw". A reshown Choix counts as a new dialog and gets the next answer. A message box that closes the usual way raises the same hidden transition. For a dialog nobody expected, the first visible button is still clicked and the texts of the dialog's controls recorded, so Assert.Empty(inattendus) fails the test without leaving it open. Assert.Empty(file) still catches answers that were never used.

Because other test classes need these helpers, I'll move them out of RTTests into the shared Programme module and make them public: Avec, Choisir, Bouton, Tous, Non and OK. Oui goes with the removal from the class and is not carried into the module. I still need to check whether any test calls it, and either keep it or rewrite those calls. RTTests' calls to Avec and the others should resolve to the module members without edits, since the names stay the same. The Fiche helper and Ouvrir stay in the class.

A test should pin down a scenario where the same Choix is shown twice in a row with two queued Choisir answers. Both must be consumed without hanging, and the queue must be empty afterward. Another test should confirm that an unexpected message box is closed and makes the test fail, not block.